The progress bar control has some dead weight. In the bar-drawing and paint code, locals such as a width and a drawing rectangle are computed and never used, and the panel-lighting check stores its result in a temporary only to return it. The code should be trimmed to what it actually uses, with unchanged behavior, so readers stop hunting for where those values matter.

Right now ShouldLightPanel compares currentValue against (int)(_endVal * BAR_AMOUNT_TO_SHOW_LIT_PANEL), puts the result in a bool, and returns it. The bar-drawing method reads bar.Size.Width into width and never uses it. The paint handler does the same, and it also builds a Rectangle drawBox that goes nowhere. That handler resizes pbProgressBar to (int)percent by height instead of drawing into a box, and percent is already computed from bar.Size.Width directly. None of these locals has a side effect. Reading Size and constructing a Rectangle are plain value operations, so dropping them cannot change output. I am returning the comparison directly rather than keeping the named bool, because the comment above already explains the threshold. The same tidy-up runs through the grid column helper and the text drawing code, so this is cleanup, not a fix.

The edge cases to keep are the strict greater-than in ShouldLightPanel and the IsDone() short-circuit to 1.0 in both percent calculations. I leave both untouched. A test should pin ShouldLightPanel at the boundary: with _endVal 50, 45 stays unlit and 46 lights. It should also check that after painting, pbProgressBar's width equals the expected fraction of the bar image, for example 55 for a quarter of 220.